The element lookup helpers in the docx report builder are clumsy to call. Every caller has to write DocxHelper.GetOrAppendChild<T>(parent) or DocxHelper.GetOrInsertChildAt<T>(parent, index), and that clutters nested element-building code. I want these helpers callable directly on any OpenXmlElement, so the report-building code reads naturally and chains cleanly. Current behaviour must stay the same.

DocxHelper is a plain internal class that holds only static helpers. GetOrAppendChild<T> and GetOrInsertChildAt<T> each take an OpenXmlElement parent and look up its first child of type T with GetFirstChild<T>. If that returns null, they create the child and either append it or insert it at the given index. Because they are ordinary statics, each call site has to name the class and pass the parent as an argument. The most direct fix is to mark the class static and put "this" on the parent parameter. That turns both methods into extension methods without touching their bodies, so the lookup-or-create behaviour stays exactly as it is.

Existing calls of the form DocxHelper.GetOrAppendChild<T>(x) still compile, so nothing breaks. Call sites elsewhere in the builder can now switch to x.GetOrAppendChild<T>(), and I'll convert them for consistency. Callers also need DocxHelper's namespace in scope, which they probably already have. Making the class static is only possible if nothing creates an instance of it or uses it as a type argument, so I need to check that. A test should confirm that calling either method on an element that already has a T child returns that same child, and that on an element with none it adds one at the expected position.